The Manager Power Search wizard, along with the other wizard forms that share its code, still relies on the old DataAccessLayer database helper for nearly everything. That includes opening and closing Access and SQL Server connections and recordsets, quoting values in SQL, checking UNC paths, finding which domain a computer belongs to, and spotting duplicate grid rows. We want these forms to use the helpers that already live in the common library and the reports assembly, so the application stops depending on the duplicate layer. Users should see no change in how profiles load, how shares are added, or what gets saved.

Right now the form imports NTFSSECURITYMANAGEMENTSUITE.DataAccessLayer and sends almost every helper call through DatabaseHelper. That covers loading saved share folders for a profile, IsValidUNCPath, ListItemPresentBR, GetComputerNameFromUncPath, GetComputerDomainName, ISEmpty and Quotes. It also covers the ADO plumbing: OpenConnection, OpenDBConnectionEx, OpenRecordSet with the CursorTypes and LockTypes enums, the two Close pairs, and the IsInputAlreadyGiven flag that is set before frmShareSelection opens. The data handler is taken from ReportDataContext.Gobj_Manager_DataHandler. The same form already calls mGlob for OpenRecordsetEx, backendDatabase and GB_FullVersion, so two helper sources are mixed together in one method.

I plan to split the calls by what they do. Database plumbing and the grid and list helpers go to ReportHelpers in NtfsSecurityReports. That covers the connection and recordset calls, the cursor and lock enums, GetSavedShareFolders, IsValidUNCPath, ListItemPresentBR and IsInputAlreadyGiven. The plain string and directory utilities go to mGlob: Quotes, ISEmpty, GetComputerNameFromUncPath and GetComputerDomainName. The data handler comes from StartupModule. I could send everything through ReportHelpers, but mGlob already owns OpenRecordsetEx and the back-end enum in this very file. The other partial files of this form, and frmReplacePermissionsWizard, are moving Quotes to mGlob in the same way, so quoting ends up in one place everywhere.

The main risk is a quiet change in behaviour. Several of these calls depend on ByRef out-parameters. GetComputerNameFromUncPath has to fill strComputerName. GetComputerDomainName has to fill htDomain, strHostName and objTempAdsiInfo. GetSavedShareFolders has to fill objListView, which then replaces _shareDomains. If any replacement takes a parameter ByVal, it will still compile, but the domain checks will see empty strings. I need to confirm each signature. Quotes feeds the TaskName filter on both back ends, so it must escape embedded apostrophes exactly as the old helper did. CursorTypes.adOpenForwardOnly and LockTypes.adLockOptimistic must keep the same ADO values.

IsInputAlreadyGiven is shared state. Whatever reads it, probably frmShareSelection, has to read the ReportHelpers copy, or the flag will be set where nobody looks. That still needs checking. StartupModule.Gobj_Manager_DataHandler also has to be the same instance that is set up at startup, so that DbName and SingleSQLDbName("Manager Power Search") return the same database names as before.

Beyond this file, the Imports line changes in every partial file of frmManagerPowerSearchWizard. Fully qualified DataAccessLayer.DatabaseHelper.Quotes calls in the account-loading code switch to mGlob.Quotes. frmReplacePermissionsWizard gets the same swap. After that, I should search the project for any remaining DatabaseHelper or ReportDataContext references before dropping the old import everywhere.

Tests should cover the following. A task name containing an apostrophe should produce the same query string as before. A UNC path with a trailing backslash should be trimmed and then accepted or rejected as before. Reloading a profile whose shares are already in the grid should add no duplicate rows. In the limited version, a computer whose domain lookup fails should produce one message and be skipped for later shares. A lookup that succeeds but returns an empty domain should still show its message for each share. Adding an account that already exists in SummaryGrid should show the "already exists in the list" message. Finally, the folder-search options should load and close cleanly on both the Access and SQL Server back ends.